The stock transfer context menu code refers to the quality control line data by a bare type name that does not resolve from its namespace, so the UI project probably fails to compile. Nothing on the stock transfer screen can then be exercised, including the copy-to button and the manufacturing order pickers on load. The code should build, with the quality control right-click behaviour unchanged.

The context menu initializer keeps a static dictionary, keyed by form UID, of the line picked on right-click. When the item code is not empty it fills a new record with ItemCode, DocEntry and BpCode. The menu handler then reads that record back by form UID. Both places name the type as plain QcData. The record type is QcData nested inside QualityControlTestTools, in the QualityControl.QualityControlTest events namespace. That namespace is not imported here, and a nested type cannot be reached by its bare name anyway.

I'll import that namespace and spell the type as QualityControlTestTools.QcData in the dictionary declaration and at the construction site. I won't add a local alias or a copy of the type, because one shared definition keeps the two files in agreement. In the menu handler I'll switch the lookup to var, so it follows the dictionary's value type without a second import. A missing key still throws KeyNotFoundException, and the existing catch still reports it. The event handler for the same screen gets matching cleanups: imports for ConnectionHolder and Translation instead of partly qualified names. A test can then load a form of type 940 and confirm there are no error status messages. It should check that btnCopyTo sits 125 to the left of item 1250000074 at the same top, that it offers ToGoodsReceiptPO and ToGoodsReturn, and that the U_DocEntry and U_DocNum columns use the MOR and MORNum lists.